On Mono, entering the document list's grid while the list has no rows throws an IndexOutOfRangeException, because Mono's DataGrid begins an edit on entry. Focusing an empty list should simply give it focus and select nothing, matching the "nothing selected" behaviour the lists already rely on.

DataGridLista already overrides CurrentRowIndex so that Mono's 0-with-no-rows becomes -1, which the lists read as "nothing selected". OnEnter is not overridden yet, so it falls through to Mono's DataGrid, which begins an edit on entering. With no rows there is no row to edit, and that probably accounts for the IndexOutOfRangeException. When CurrentRowIndex is 0 or greater, entering already works, and I leave that path untouched by calling MyBase.OnEnter directly. Only when it is below 0 do I call it inside a Try that catches IndexOutOfRangeException alone. Guarding the call this narrowly means other exceptions, and every non-empty case, still surface.

A test should empty the DataView behind frmListaDok with a RowFilter of "1 = 0", then assert that CurrentRowIndex is -1. It should press btEdycja, focus the grid, pump DoEvents, and check that the form is still open.